After quitting a run through the pause menu and returning to the main menu, the next run started with Play should show its in-game HUD, including the energy bars, again. A quit must not leave the following run without its HUD.

This test already quits a run through btnPause, btnQuit and btnAccept. It then checks that no death was counted and that the GameOverManager's cashIdea reads "0". It never starts another run afterwards, so nothing checks what the quit leaves behind. My guess is that the HUD is hidden or deactivated when a run ends this way, and nothing turns it back on when the next run starts. I still need to trace where Screen().energyBars are hidden and shown. Re-showing the HUD when a run starts is probably safer than special-casing the quit path, because a run can end in other ways too.

The test should click btnPlay from the menu it reaches after the quit. It should then wait until Game.player exists and Time.timeScale is 1, so the run is really going, and assert that energyBars[0].gameObject is active. After that it should quit again through the same buttons and wait for btnPlay. That way the Android Escape checks that follow still start from the main menu, as they did before.